In the account-rename flow of the settings reducer, the result of the name-input dialog is held in a one-letter variable, `d`. It is used in several places: the cancel check, the database update, and the messages sent afterwards. That makes the code hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the handler awaits `Alert.RequestInputAsync` with an `InputDialogConfig` whose title is `MessageResources.EnterAccountName`, and it stores the result in `d`. Three places then read from `d`. The first compares `d.AlertDismiss` against `DismissResult.Canceled`. The second assigns `d.UserInput` to `selected.Name` inside the `DbFetcher.QueryBrasaNoDb` callback. The third passes `d.UserInput` into `SelectedSucceeded.Msg`. In a nested async block with a lambda inside it, `d` says nothing about what the value holds. A reader has to scroll back up to learn it is the dialog result. I'm renaming it `inputResult`, which matches what `RequestInputAsync` returns and reads naturally next to `.UserInput` and `.AlertDismiss`.

This is a pure rename of a local variable. The dialog config, the cancel condition, the comment about `RequiredLength` keeping the name non-empty, the DB update, and the returned `IMsg` array all stay the same. Every reference to `d` in this scope has to change together. It is worth checking that no other `d` in the method shadows or clashes with the new name, and that `inputResult` isn't already declared in an enclosing scope. No new test is needed. The existing rename behaviour just has to keep passing, with a confirmed input updating the account name and a cancel producing no change.